The `TableCreationMode.PropertyRow` option has an unclear name that does not say what it selects, namely the object's properties as table rows. It should be renamed to something clearer, and the default table-creation helpers should use the renamed option so callers and readers understand the behaviour.

The parameterless-mode overloads, `CreateTables(object obj)` and `CreateTable(MemberInfo memberInfo)`, both forward to the generic versions with `OzA_TableRow` and `TableCreationMode.PropertyRow`. The generic `CreateTable<T>` defaults its own mode to `TableCreationMode.AllMembers`, so the enum already names its values after what they cover. `PropertyRow` is the odd one out. I plan to rename the value to `Properties` in the enum itself and update every reference. I prefer a rename over adding `Properties` as an alias next to `PropertyRow`, because two names for one mode would keep the confusion alive.

Other changes come with this. The enum declaration has to change, and any switch or comparison on the old value inside the generic `CreateTable<T>` or elsewhere in the project still needs a look. If the numeric value of the enum stays the same, anything stored as an integer keeps working. Anything persisted by name would break, and that still needs checking. A test should confirm that the two convenience overloads still build the same tables as before the rename.